The TranscriptInfo constructors hard-code the default lines per page (25) and maximum line length (50) as literal numbers. These defaults should come from one shared, named place, so they stay consistent across the codebase and a future change only needs to be made once.

Both TranscriptInfo constructors, the deponent one and the non-deposition one, give linesPerPage a default of 25 and maxLineLength a default of 50 as bare literals. If other code that pages transcripts or wraps lines also assumes these numbers, it could silently drift out of sync with the struct. I'd point both optional parameters at named entries on the Constants class instead. I'll call them TranscriptLinesPerPageDefault and TranscriptMaxLineLengthDefault. Optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly.

I need to confirm those constants exist on Constants with the values 25 and 50. If they don't, I'll add them there. Otherwise every caller that relies on the defaults changes behavior. Any other place that hard-codes 25 or 50 for transcripts probably deserves a look too. A test should construct each overload without the optional arguments and check that the values still come out as 25 and 50.